The build menu test for refused rooms checks only gold-priced rooms, so nothing covers a room paid for in mana. The test should confirm that a gold generator button shows its "1/2" availability and displays the mana cost icon instead of the gold icon. That way a wrong currency icon is caught.

TooManyOfATypeOrNoFreeBuilderRefusesTheRoom currently enters build mode with FIRE_DEF, SLEEPING_QUARTERS and NEST. It then inspects each UIRoomButton's available text and its "buildable" animator flag. None of those rooms exercises the mana icon, so a button that shows the wrong cost icon would go unnoticed. I'll add GOLD_GENERATOR to the EnterBuild call. Then I'll assert that its button reads "1/2", has manaIcon enabled and has goldIcon disabled.

I'm extending this existing test rather than writing a new one, because it already builds the menu and has the Button helper. Adding a fourth type to EnterBuild could in principle shift the other buttons' counts or buildability. I'll keep the later fire, sleeping-quarters and nest assertions unchanged and confirm they still hold. The "1/2" expectation probably depends on the fixture's existing generator count and the generator's limit, and I still need to check that against the setup. No production code changes here.